The event arguments class that carries captured data still uses auto-implemented properties. That keeps the library from building with the older C# 2.0-era compiler we have to support. It should compile there while exposing the same read-only Status, Data, Format, IsFinal and DetectedObjects values to event handlers, with no change for callers.

Today DataAvailableEventArgs declares Status, Data, Format, IsFinal and DetectedObjects as auto-implemented properties with private setters, and the constructor assigns through them. Auto-properties need a C# 3.0 compiler, so this class is probably one of the spots that stops the older toolchain. The fix is to declare explicit private fields (m_Status, m_Data and so on), have the constructor assign those fields, and give each property only a getter that returns its field. I'm using the same m_ field style as the new DeviceProperty class so both read alike.

I'm not adding setters. The private setters were never reachable from outside, so getter-only properties keep the public surface and behaviour the same. Data still returns the caller's array reference, as before. Other classes probably use auto-properties too and still need a look. A test should construct the args and check that each getter returns what the constructor was given, including a null Data array.